SeldadorSpriteCtrl should size a hint sprite from the camera only on the axes it is told to scale. Today, turning off an axis such as scaleZ apparently does not keep that axis at its own value. The hint then ends up with a wrong depth scale, so the per-axis flags cannot be trusted.

SeldadorSpriteCtrl works out a size from its cam and applies it to the transform while it cycles through the sprites in spr. The per-axis flags, scaleZ among them, are meant to limit which components follow the camera. My guess is that the current code builds one size vector and assigns the whole localScale at once, so an unflagged axis is overwritten instead of kept. I need to read the update path to confirm this. I want to write only the flagged components and keep the others from the existing localScale. I am not going to multiply the computed size by the flags as 0/1. That would zero the unflagged axes and collapse the sprite instead of keeping its scale.

Edge cases: with every flag off, the scale should stay exactly as it was. Sprite cycling over the spr array has to keep working unchanged. The test creates a GameObject with a SpriteRenderer, two sprites, and a fresh Camera, sets scaleZ false, and runs the player loop for 0.1 s. It then pins localScale at (30, 30, 1): x and y follow the camera, and z keeps its initial 1. This probably relies on the x and y flags being on by default, which I should check.